The tray notifier that shows Recode's balloon messages hides its icon from a background thread, because its timer fires on a thread-pool thread and touches the NotifyIcon from there. It also keeps firing after the first hide, leaks the icon resource stream, and never releases the timer when the notifier is disposed. I want the icon hidden once, on the UI thread, after the delay. Every resource the notifier owns should be released on dispose. Cross-thread access to a WinForms control is a source of intermittent failures.

Right now _timer is a System.Timers.Timer whose Elapsed handler, OnTimedEvent, sets _notifyIcon.Visible to false. Elapsed is raised on a thread-pool thread, so the NotifyIcon, a WinForms component, is modified off the thread that created it. The comment above the subscription even says so. Nothing in OnTimedEvent stops the timer either. With its default auto-reset behaviour it probably keeps firing and keeps hiding an already-hidden icon. Dispose releases _notifyIcon but, as its own comment admits, not the timer. In the constructor the manifest resource stream used to build the Icon is never closed.

I could keep System.Timers.Timer and set its SynchronizingObject, or marshal with Invoke. But the notifier has no control of its own to invoke on, so that would mean adding one. Switching to System.Windows.Forms.Timer is simpler, because its Tick is delivered through the message loop of the thread that owns it. The handler signature changes from ElapsedEventArgs to plain EventArgs. To make it a one-shot, OnTimedEvent sets _timer.Enabled to false before hiding the icon. Wherever the timer is started, probably in the balloon handlers, still needs a look. Interval and start calls carry over, but anything that used AutoReset or Elapsed elsewhere in the class would have to change too. The forms timer also only ticks if the owning thread pumps messages, which the host should be doing since it shows a tray icon.

The icon stream goes into a using block. That should be fine because Icon copies the data it needs when it is constructed. Dispose now also disposes _timer inside the _disposed guard, and the stale comment is updated. A test should check three things. The icon becomes invisible once after the interval. The handler runs on the UI thread. No further ticks occur, and a repeated Dispose does not throw.